The model-selection store and the integration-state store each carry their own copy of the logic that loads a keyed-record JSON file, finds or creates one record, applies a change and writes the file back. Both should share one implementation so their behaviour cannot drift apart.

Right now each store's update method does the same steps inside its own lock. It calls its Load(), looks the key up with TryGetValue, creates a fresh record when the key is missing or null, runs the caller's change, and then serialises the whole dictionary with JavaScriptSerializer into ModelsJsonDocument.WriteTextAtomic. The only differences are the record type and the path, AppPaths.ModelSelection or AppPaths.IntegrationState. That is a good fit for a generic helper on ModelsJsonDocument, constrained to class and new(). It reads the file through ReadJsonFile, falls back to an empty dictionary, and keeps the atomic write. Locking stays with each store, because each owns its own Sync object. A shared lock is not needed for two different files.

One thing still needs a look. Each store's Load() may do more than ReadJsonFile with an empty fallback, for example a special comparer or clean-up of bad entries, and the helper would skip that. Once the stores call the helper, they no longer need the System.Web.Script.Serialization import. Tests should check three things: a missing file produces a one-record file, an existing record is changed in place while the other records survive, and a null entry is replaced.